The timer callback that grabs frames can fire again while an earlier run is still signalling and waiting for an image. This lets grabs overlap and the stop path race with a grab in progress. Each tick should do nothing if the previous one has not yet finished.

Right now `_t_cb` runs on every timer tick. It checks `ExternalStopCalled()`, and if no stop was requested it calls `_SignalGrabImage()` and then `_GrabWaitingImage()`. Otherwise it calls `base.Stop()`. Nothing guards it. If waiting for an image takes longer than the timer period, a second callback starts on another thread-pool thread. Two grabs then overlap, or `base.Stop()` runs while a grab is still in flight.

I'll add a re-entrancy guard. An atomic compare-exchange on an int flag `_is_busy` sets it from 0 to 1, and if the flag is already 1 the callback returns at once. The body goes in try/finally so the flag is reset even if a grab throws. I choose this over a lock or Monitor.Enter because skipping is the right behaviour: queued ticks would only pile up stale grabs. The flag still has to be declared as an int field. A test should make the grab slow, then fire the callback twice at the same time and check that only one grab happens. It should also check that an exception leaves the flag cleared.